The world-scale factor 0.13168553 is hard-coded as a bare literal in many places: particle effects, missile effects, hit effects, trails, ballistics and projectile steering. These copies can drift apart and are hard to find. I want one authoritative value that every effect and projectile path refers to, and the behaviour should stay exactly as it is today.

In this particle effects class, MainScale is declared as the literal 0.13168553f next to SmokeScale and FixedHertz. The same number appears elsewhere as persistedAsset, scale, GameUnitsPerEffectMetre, and as the divisor that undoes the scene scale in attachment matrices. Projectile steering also uses it to convert distances into table units and per-frame speeds into world units. DraratixProjectileRules already owns Speed and CanSteer, so the rule table's unit conversion probably belongs there as a WorldScale constant. Every site can then point at it rather than carry its own copy.

MainScale has to stay a const, so WorldScale must be a compile-time const float and not a static readonly field. Some of the other sites are also const declarations. The value must stay bit-identical, so effect sizes and steering distances do not change. The comments that cite 0.13168553 still need a look. A test should check that WorldScale equals 0.13168553f and that a sampled Speed times WorldScale times 60 matches what the old literal gave.